On the generated race track, each of the four prop points holds only a single pickup, placed at the waypoint's centre. Drivers who aren't on the racing line drive straight past it and get nothing. Each prop point should offer a row of pickups spread across the road's width, so that any lane can collect one. Every pickup in a row keeps the same nitro or random type.

Right now the Props builder loops four times. At each point it takes the pose of waypoint 2 + i*5 from WaypointPose, makes one child named "Prop" + i at that position and rotation, and places a PropPointItem on it. The type alternates between NITRO and RANDOM with i % 2. So the whole track has four pickups, all sitting on the centre line.

My plan is to keep the same four waypoint poses and add an inner loop for j from -1 to 1. Each pickup is offset sideways by q * (5*j, 0, 0). Rotating the offset by the waypoint's orientation keeps the row across the road even on curves, where a world-X offset would not. The 5-unit spacing is a guess at a road width that still fits the outer items on the road; I should probably check it against the actual track width. The names become "Prop{i}_{j+1}", which keeps each one unique. The type lambda still depends only on i, so all three in a row match. Anything that looks props up by the old "Prop" + i name probably needs a look. A test should check that there are twelve props, three per point, with the outer two at ±5 along the waypoint's local right axis, and that the types alternate per row.